The profile-line drawing loop in ImageUtility uses loop variables whose names say nothing about what they hold. innerIndex walks the samples, outerIndex holds a sample's X position, indexValue is the column being drawn, and zValue/zIncrement track the safe-position row. Anyone reading or changing the interpolation has to work out each role from context, and the "inner/outer" names point the wrong way. I want these variables renamed to describe what they represent, and the behaviour left exactly as it is, so the drawing code is easier to review and to maintain.

The loop goes through samples up to sampleCount. It reads each ProfileLineSample, takes its X, MaxY and SafeY, and fills the columns from lastX through the sample's X. When a previous sample exists, this sample's X is beyond lastX, and either top has changed, it works out integer steps so the intermediate columns move linearly from the old tops toward the new ones. On the sample's own column it snaps to the exact values. For each column it draws a black pixel just above the top and then the colour bands down to destHeightM1.

The logic is correct. The problem is the names. innerIndex is the outer loop counter over samples. outerIndex is not an index at all but the sample's X coordinate. indexValue is the column X inside the inner loop. zValue and zIncrement are the interpolated safe-position row and its step. They sit next to yValue/yIncrement with no hint that "z" means "safe Y". The comments already talk about samples, columns and the safe position, so the code reads against its own documentation.

I will rename innerIndex to sampleIndex, outerIndex to sampleX, indexValue to columnX, zValue to safeYValue and zIncrement to safeYIncrement. yValue and yIncrement stay as they are, because they pair naturally with boundedMaxY and the existing comments about the top. I am not restructuring further, for example by pulling the interpolation into a helper or changing how the shared declaration at the top of the method is laid out. A pure rename keeps the review trivial and rules out any change in behaviour in unsafe pointer code, where a slip is costly.

Every use has to move together. That covers the declaration line, the sample fetch, the guard against lastX, stepCount, both increment computations, the column loop bounds, both pixelIndex calculations, the yellowSize computation, the snap on the last column, the per-step increments, and the final assignment to lastX. pixelIndex, leftMargin, destWidth, bpp and the colour pixels are unaffected. The variables are method-local, so nothing outside this method should depend on these names. A quick search for leftover uses of the old names inside the method is still worthwhile.

The edge cases stay as they are. The first sample, where lastMaxY is int.MinValue, fills columns from lastX through its X with its own values. A sample whose X is below lastX draws nothing. Integer truncation in the step is still corrected by the snap on the final column. The comment example (lastX 10 to X 13, tops 20 to 28, step 2, columns 22, 24, 26, then 28) still describes what happens.

Since nothing observable should change, the test should pin the output. Rendering a fixed set of samples should produce the same bitmap bytes before and after the rename. The set should include a first sample, a gap with rising and falling tops, a gap where integer truncation occurs, a sample whose safe position is below its top so the upper band appears, and a non-zero leftMargin. Comparing the bitmap bytes confirms the rename changed nothing.